The minimum shear reinforcement area (A_v min) is converted between unit systems through a MaterialTable member, AreaFactor, that the conversion table no longer uses. This breaks the non-default unit path. A_v min needs to convert correctly again, through the area member the table now exposes.

When p.UnitSystem is above the base index, this routine rescales pw, the A_v min value. It multiplies by the area factor of MaterialTable entry GetInt(1) and divides by the factor of the project's own entry, then prints the rounded result with Add_SimpleEqual. The MaterialTable members are being renamed across the project. Other shear and steel routines are to use names such as L, D, PoissonRatio, CrossSectionArea-style entries and DensityFactor. AreaFactor is probably no longer a member of that table, so this reference has to follow the rename. I keep the same ratio direction and indices and change only the member name, so the value should not change.

CrossSectionArea is clearly an area quantity. That matters because A_v min is an area and must not pick up a length or force factor by mistake. I still need to confirm that the member exists in UnitConversions and holds the same values AreaFactor did. A test should check A_v min in a non-base unit system against a known hand conversion. It should also confirm that the base system skips this branch entirely.